In the tech-level alert dialogs, the local holding the ScienceAPI entry for the next level (vo.lv + 1) is named `api2`. The name says nothing about what it holds, so it is easy to mix up with `api`, the current-level entry. The variable should get a name that makes the current-versus-next split obvious. Behaviour must stay exactly the same in both dialogs.

Alert_TechLevel2 fetches two records from View_TechPage1.getAPI: `api` for vo.lv and `api2` for vo.lv + 1. When `api` is null it falls back to `api2` for the title, the effect text, the icon type and the NeedPoint figure in the "次科技需投资至少" message. The sibling dialog Alert_TechLevel uses the same pair. There `api2` also drives the "已升至满级" (maxed-out) text when it is null. A name like `api2` suggests a second copy of the same thing, not the next level, so readers have to trace the lv + 1 argument to understand each fallback. I am renaming it to `nextApi` in both classes so the two dialogs stay consistent.

I am only renaming. I am not adding a helper that picks whichever record is non-null, because the two dialogs use the pair differently and a helper would change more than the naming problem calls for. Every reference has to move together, including the ternaries inside the sprite path strings. A missed one would simply fail to compile. The existing risk remains: if both lookups return null, Alert_TechLevel2 still dereferences `nextApi`. I am not touching that here. No new test is needed beyond confirming that both dialogs still show the same title, effect, icon and point text for level 0, mid and max entries.